Callers that build an enterprise lease revision resolution must pass the signed root envelope bytes. They don't hold those bytes, and only the node cache downloads them. So callers pass an empty placeholder, as the cache tests do with an empty array. Callers should be able to leave the envelope out and let the cache supply it after download.

EnterpriseLeaseWorkspaceRevisionResolution is a positional record whose last parameter, RootEnvelope, is a required non-nullable byte array. The doc comment describes it as the signed root bytes the cache needs to verify a lease's revision. Callers don't have those bytes yet, so they invent a placeholder, such as RootEnvelope: [] in the cache test helper. A placeholder like that is indistinguishable from a real but empty envelope. I'll make the parameter nullable with a default of null, so callers simply omit it, and I'll update the summary to say the cache fills it in after downloading. I'm not adding a second record type, which would duplicate all the lease fields.

Validate() needs a look. If it checks RootEnvelope, it probably now has to accept null at the point where callers construct the record, or the check moves to after the fill. The cache code also needs checking: any place that reads RootEnvelope has to handle null, probably by fetching and then using a "with" copy of the record. The test helper drops the empty-array argument. Tests should pin down that a resolution without an envelope resolves and verifies correctly.